In the WCF user service, the delete, add and update operations each create a WCFinMVCDBEntities context and never dispose it. Connections and tracked state can linger until garbage collection. Each call's context should be released as soon as its operation finishes.

DeleteUserById, AddUser and UpdateUser each create a new WCFinMVCDBEntities instance, attach a UserDetail stub, set its entity state, and save. The context is a local that is never disposed. Because the context is disposable, it should be disposed when the method ends rather than left for the finalizer, especially in a service that may handle many calls. I am going with C# 8 using declarations instead of wrapping each body in a using block. The context is used until the end of the method anyway, so disposal at method exit covers everything. It also keeps the change to one line per method, with no re-indenting.

One thing to check is that the project compiles with language version 8 or later. If it does not, I need block-form using statements instead. The methods return an int, probably the SaveChanges result. That value is computed before disposal, so behaviour is unchanged. A test should confirm that add, update and delete still persist their changes and return the same counts.